In the HitWalls script, two names say nothing about what they do. The field holding the delay before the jump is called flagNum, and the coroutine that triggers the respawn after a hit is called spawnnn. Both should get descriptive names so the script is easier to read and maintain. Behaviour must not change.

The coroutine spawnnn waits 2.0 seconds and then sets respawnPlayerScript.respawn to true. That is a respawn, so I'll call it respawn and update its closing-brace comment to match. flagNum is an int set to 3, and its only visible use is inside jump(), which waits that many seconds before raising animPlayingScript.jumpFlag. It is a delay, not a flag or a count, so jumpDelay fits. The doc comment on jump() names the field, so it changes too.

This is a pure rename. Both members are private, so nothing outside the class can reference them directly. The risk is string-based lookups: StartCoroutine("spawnnn") or similar reflection would still compile and then silently fail. I still need to check how the coroutine is started in this file, including the got_hit path in OnCollisionEnter. No test logic changes; a quick play-through should confirm the respawn after 2 seconds and the jump after 3.